The update manager's package state for a package that is known but not yet fetched has a misleading name. It reads as "download was attempted and undone" rather than "newly discovered package". The state should be renamed so its meaning is clear. All code that checks for it, including the download button logic and the cancel handling, needs to be brought in line.

Right now the form decides whether the download-and-install button is enabled by checking whether the selected package's State is PackageState.NotDownloaded or PackageState.DownloadFailed. The comment there notes that a failed download can be retried. After a download runs, the progress action returns a failure result titled "Download Canceled" when the package has ended up back in NotDownloaded. The enum value is being renamed to New, which better describes a package that has just been discovered. So every comparison here has to switch to PackageState.New. Otherwise this file won't compile.

I'm renaming the value rather than adding New next to NotDownloaded. Two values that mean the same thing would invite mismatched checks. The behaviour stays identical: New and DownloadFailed still enable download, and a package that reverts to New after download still counts as canceled. The enum definition and whatever code sets the state on cancel or discovery probably need the same rename, so I still need to check those. A test should confirm that a package in New enables the download button, and that a canceled download still produces the "Download Canceled" failure.